In the multimedia web part's file-listing loop, the loop variable is named `_FileCount`, yet it holds the position of the current file in the array, not a count. The name misleads anyone reading or changing the loop and should describe what the variable holds. Behaviour must not change.

The loop goes through the `FileInfo` array from `_DirectoryInfo.GetFiles()`. It starts at zero, runs while the variable is below `_FilesInfo.Length`, and uses the variable only to pick `_FilesInfo[...]` into `_FileInfo`. So the variable is an index, but it is called `_FileCount`. That invites someone to treat it as a tally of files matched or shown. That would be wrong, because files whose extension does not match are skipped and still move it forward. I rename it to `_FileIndex` and keep the underscore-prefixed style the method already uses. I considered switching to a foreach, which the loop body suggests, but I keep the indexed loop so this change stays a rename only.

Bounds, the start value and the extension matching stay exactly as they are, so there is no new edge case. The name is local to the loop, so nothing else in the file needs updating. I should still check that the body does not use `_FileCount` below the visible lines. No new test is needed, and the existing listing behaviour should give the same files in the same order.